A second firmware update instance, or a second call to start, can tear down the files another update still needs. Both runs extract into one shared temp folder, and a refused restart wipes it. Concurrent or retried updates should not delete each other's files, and a rejected restart should not disrupt an update still in progress.

Right now, when start is called on an instance that is already past its initial state, the method reports "New instance required to start firmware update again" and then calls Cleanup() regardless of what the instance is doing. If the update is still running, that cleanup deletes its working files out from under it. I'll run Cleanup() only when currentState is State.Done. In any other non-initial state the call just returns false and leaves the active work alone. I'm also switching the precondition check from the field preconditionStatus to the PreconditionStatus property, which probably computes or refreshes the value. I still need to look at that property and make sure it doesn't have side effects.

The other problem is that unzipTempFolder is always the same "FwuTempFiles" folder under the temp path. Two instances therefore share, and can clear, the same extraction folder. Adding a Guid in "N" format to the folder name gives each instance its own folder, so buildVector.Load works in isolation. Cleanup should still remove only this instance's folder. Tests should cover two things: a restart attempt during an active update keeps the files intact, and two instances get different folders.